Saving the current view to a PNG creates a GDI+ Bitmap that is never disposed. Repeated exports, or an export that throws partway through, leave native image handles and memory waiting on the finalizer. The bitmap should be released deterministically once the image is written or an error occurs, and the saved output should be unchanged.

The export routine allocates a new Bitmap sized to view.width by view.height. It fills it with SetPixel from the row-major view.pixel buffer, indexing x + y * view.width, and then calls Save as PNG. The bitmap is never disposed. Bitmap wraps an unmanaged GDI+ object, so every export holds native memory until a finalizer runs. If SetPixel or Save throws, control jumps to the catch block and the object is simply dropped. In a viewer that exports large images often, this can probably exhaust GDI+ resources well before the GC notices any pressure.

I'll wrap the bitmap in a using block and move the Save call inside it, so disposal happens after the file is written and also on any exception path. An explicit Dispose in a finally would also work, but using is the idiomatic form and keeps the code tight. The pixel loop, the opaque three-argument FromArgb, the PNG format and the return true all stay as they are. A test should export a small known view and check that the PNG pixels and alpha match. Ideally it also repeats the export many times to confirm nothing piles up.